The report template editor restores and saves the marker table part's settings, but the hypnogram part gets no such coverage. Nothing checks that its editor shows the height saved in the template, or that saving writes its group and height back under the names the hypnogram part reads when it renders. If the hypnogram editor lost or renamed either setting, a user who edits a template would silently lose their hypnogram configuration. The existing template-editor test should also cover a template that holds both parts, and confirm that each part keeps its own settings after saving.

The existing test writes a template file, Night.xml, into a temporary folder. The file holds a single ReportPart for BraneRix.ReportPart.MarkerTable, with MarkerFilterType set to 2 and MarkerGroup set to Apneas. The test opens a ReportEditorSheet in edit mode and checks that the "markers in group" radio is selected and the combo shows Apneas. It then switches to "available markers" and clicks _saveButton. Afterwards it reads every Property element in the file into one dictionary and asserts that MarkerFilterType is now 1. That only works because there is a single part. With a second part, duplicate keys such as MarkerGroup would make ToDictionary throw, and the assertions could not tell which part a value belongs to.

What I want to pin down is the hypnogram's editor. It should receive the workspace and its part's saved properties, show them, and hand back what it sets so that the template editor saves it. So I am adding a second ReportPart for BraneRix.ReportPart.Hypnogram to the same file with GraphHeight 150. Extending the existing test seems better than writing a parallel one, because it also checks that the two parts' settings stay separate in one template. I am renaming the test and its comment to match.

Inside the editor callback I find the HypnogramSubReportEditor among the controls and assert that its single NumericTextBox shows "150". Reading the text box through the control tree fits how the marker table editor is already checked, through its radios and combo. I expect exactly one NumericTextBox, so Single() also fails loudly if the layout changes. I do not change the hypnogram's values before saving, so the round trip should keep what was loaded plus whatever the editor fills in.

For the saved file, I build one dictionary per ReportPart directly under the root, in document order. I assume the editor writes the parts back in the order it read them, so index 0 is the marker table and index 1 is the hypnogram. The marker table check stays as before against saved[0]. For the hypnogram I assert that GraphHeight is "150" and that MarkerGroup is "Apneas". The template never gave the hypnogram part a MarkerGroup, so that value has to come from the editor, probably by defaulting to a group in the workspace. Whether that default really resolves to Apneas needs a look at MadeNight and the hypnogram editor's defaults. The point of the assertion is that the names match the ones the hypnogram part reads.

The edge cases are parts being reordered on save and the hypnogram editor omitting a key it was never given. Either would show up as a failure on saved[1], which is the behaviour I want the test to catch.